The stock management models no longer compile cleanly because of how they name the shared quantity helper. Inside the Library.Models namespaces, the prefix `Common.` now binds to the models-level Common namespace that the model layer uses, not to Beldelin.PromotionalOffice.Common, where Quantity and QuantitySqlConverter live. The quantity reads in the packing-list position loading code need to point at the shared helper unambiguously again. Loading behaviour must stay exactly the same: the same columns, the same on-load snapshots, and the same values.

Right now the packing-list position code reads every quantity through `Common.QuantitySqlConverter.CreateQuantityFromDataReader`. There are two places. One is the `LoadProperty(QuantityProperty, …)` call that mirrors IndentDeliveryQuantity. The other is the block inside `BypassPropertyChecks` that fills PackageExpenseUnit, MinimumPurchaseOrderQuantity, the buying, selling and purchase-order base quantities, the three quantity/on-load pairs, and PackingAmountMaximum. The intent has always been to reach the helper in Beldelin.PromotionalOffice.Common through a short `Common.` prefix.

That prefix is a partially qualified name. C# resolves it by walking outward through the enclosing namespaces. This class sits in Beldelin.PromotionalOffice.Library.Models.StockManagement, so the walk reaches Library.Models before it reaches Beldelin.PromotionalOffice. The model layer now has a namespace Beldelin.PromotionalOffice.Library.Models.Common; the new custom-event base class imports it. Because of that, `Common.` binds to the models-level namespace, and `Common.QuantitySqlConverter` no longer resolves to the shared converter. The cause is name lookup, not anything in the converter itself.

I see two ways to fix this. I could spell out `Beldelin.PromotionalOffice.Common.QuantitySqlConverter` everywhere. Or I could drop the prefix and use the bare `QuantitySqlConverter`, resolved through a using directive for Beldelin.PromotionalOffice.Common. Elsewhere in this round, type references to `Common.Quantity` and `Common.Language` become fully qualified. That makes sense for Quantity, because these classes also have a member named Quantity and an override typed as the Quantity type, so the full name is clearer. For the converter there is no competing member name. The bare name keeps these long assignment lines readable, so I'll use it here.

The bare name needs a using directive for Beldelin.PromotionalOffice.Common, or an equivalent import, in scope for this file. I still need to confirm one is present and add it if not. I also need to check that the models-level Common namespace doesn't define its own QuantitySqlConverter. If it did, importing both namespaces would make the bare name ambiguous. I'll also grep the rest of the Library project for other `Common.` prefixes that now mis-bind. The production-management link class already has the same converter call and needs the same treatment, and there are probably more.

Behaviour should not move at all. Every call keeps its column name. DeliveryQuantity, RemovalQuantity and IndentDeliveryQuantity still get the same instance as their on-load snapshot, which the Difference…OnLoad properties rely on. PackingAmountMaximum still reads from the IndentDeliveryQuantity column. QuantityProperty is still loaded from IndentDeliveryQuantity rather than from a Quantity column. I'm not touching the direct `(byte[])` cast on TIMESTAMP or the nullable cast on ArticleCountryOfOriginId, so whatever they do with nulls today they keep doing.

The first check is that the Library project builds with no ambiguous-reference errors. Beyond that, a useful test loads a packing-list position from a row with distinct values in each quantity column and asserts the following. Each quantity property matches its column. Each on-load snapshot equals its current value, so the differences start at zero. Quantity and PackingAmountMaximum both equal IndentDeliveryQuantity. That pins down that renaming the helper reference left the mapping untouched.